Three test classes each carry their own private copy of a helper that captures the next level a scene asks to load, and the copies have drifted apart: different frame limits, different shapes, and only one lets a test act between frames. Tests need one shared, consistent way to ask "which level comes next after this action?"

Today HeroTests has a NextLevel that takes only a step function: it hooks Engine.LevelLoader, loops up to 3000 times calling the step and running a frame when the step returns false, and returns the level or null. ProgressTests and CampaignTests each have a NextLevel that takes an Action, hooks the loader, calls the action, then asserts RunUntil succeeds within 5000 frames. The hero tests therefore trigger the action themselves before calling the helper, for example tavern.SendMessage("EventButtonStart") and tavern.EventButtonDecisionLeave, and the leave case passes a step that always returns false just to run frames.

I want one helper on TestScene that combines both forms. It takes the change, plus an optional step that acts in place of a frame whenever it returns true. It hooks the loader before making the change, so a load requested at once is still caught. It loops up to 5000 times and returns null instead of asserting, because callers already assert on the level's name. The hero tests move from 3000 to 5000 frames. A step that keeps returning true never runs a frame, so it has to make progress or it uses up the limit. Every call site in the three classes switches to this helper, and the existing assertions on scene names keep pinning the behaviour.